When a tariff's holidays are shown on the device details form, the holiday list grows each time a tariff is displayed. Holidays from tariffs shown earlier, or repeats from showing the same tariff again, pile up. Each selected year should list its zone's holidays exactly once.

The routine that fills dtMisFestivos adds the FechaFestivo and FechaAMostrar columns only if they are missing. It then asks COMM_GET_PideFestivosPorZona for the tariff's zone and appends one row per valid date. Nothing ever clears the table. The existing comment even admits that holidays loaded for earlier tariffs stay in it. So reopening a tariff, or switching to another one, duplicates or mixes dates in the year list and the holiday list. The fix is to empty dtMisFestivos right after the column checks, before any fetch. That also covers the no-tariff or no-zone path, which per the comment still resets the year list, holiday list and ranges, so it should not show stale dates either. Clearing rows, rather than creating a new table, keeps the schema and any binding that probably holds this table. The outdated comment goes.

A test should show a tariff, show it again through the Tarifas cell, pick year 2027, and check that lbcTAR_Festivos lists 1/1/2027 and 1/6/2027 exactly once each. Those are the NACIONAL rows in the test holiday data.